Two spots in GameManager are noisier than they need to be. The table material is fetched with the untyped resource load plus a cast, and checkHiddenNav copies its mouse position into a local it never needs. Tidy both so the code reads plainly, without changing behaviour.

The table setup builds a path from the "Materials/" prefix and the table preference, calls Resources.Load with typeof(Material), and casts the result using "as Material". The generic Resources.Load<Material> overload expresses the same thing directly and returns a Material or null. A missing or wrong-typed asset would have given null through the "as" cast too, so assigning to rend.material behaves the same. I keep the path string and the lookup of the first "Table"-tagged object as they are. An empty tag lookup still throws, which is outside this cleanup.

In checkHiddenNav, the local cursorPoint is only a copy of mousepos, and its sole use is reading .y. Vector3 is a struct, so reading mousepos.y directly is the same value. The copy goes. Nothing outside these two spots needs touching. Checking by hand is enough: the table still gets its material, and a long press on either half of the screen still triggers the same navigation.